The Panel Groups step no longer compiles against the rest of the project. Its group-coverage read does not match the current group-record reader or its result states, and its group-name parsing uses a string split form the target framework lacks. The build needs to succeed with the same coverage behaviour as today.

Today the coverage loop passes `groupParsed` and `memberHandles` to `StrungCoverage.ReadGroupRecord` by `ref`. It then tests the result against `GroupRecordState.Corrupt` and `GroupRecordState.Supported`. The reader and the enum have probably moved on: the parameters look to be `out` now, and the states appear to be `Unreadable` and `Excluded`. I still need to check both declarations to confirm this. The fix is to keep the meaning intact. An unreadable record still fails the whole read by returning null, so the total is not understated. An excluded group is still skipped. The comment wording changes to match the new state name.

The name parsing calls `Split('[', StringSplitOptions.None)`. That char-plus-options overload is missing on older .NET Framework targets, so I switch to the char-array overload, which behaves the same. "Roof A [12]" still yields "Roof A", and a missing attribute still leaves the name null. Other files need the same kind of fixes. A test should pin the name parsing, and it should check that an unreadable record returns null while an excluded one is left out.